The entity models' association attributes still set Relationship, IsBackReference, KeyName and BackReferenceName, which the LinqToDB version in use probably no longer supports, breaking or cluttering the build. The models should compile cleanly against it and keep the same navigation behaviour.

Every navigation property in the models, including PlPricingListDataslPricingLists and PlReg in this pricing-list class, carries an Association attribute that sets ThisKey, OtherKey and CanBeNull plus Relationship and either IsBackReference or KeyName and BackReferenceName. The extra properties look like metadata from an older LinqToDB, which probably dropped or deprecated them. ThisKey, OtherKey and CanBeNull already define the join, and the property type (IEnumerable or a single entity) already tells collection from reference. So I keep those three and delete the rest rather than suppressing warnings or pinning the old package.

The XML doc comments keep the foreign-key names, so nothing useful is lost. The same cleanup is needed in every model file, whether it writes Association or the fully qualified LinqToDB.Mapping.AssociationAttribute. That includes the self-referencing PbId-to-PbId pair on the post-buy form data. Tests should show that loading these associations with LoadWith still yields the same joins, nullability and collection contents.